If a hint sale ends while the game is closed, the next launch still shows the lower sale price on the hint button, and a tap charges differently from what the button shows. After the sale's end time has passed, the button should show, and a tap should charge, the permanent price.

At startup GameManager reads the stored sale end time from the "HintScaleTime" pref into i_HintSale_time. If that value is above zero, it lowers i_HintPrice to the stored "HintSalePrice". Any timestamp above zero counts as a live sale, including one already in the past. So a sale that ran out while the app was closed still sets the displayed price. What a tap actually charges probably comes from a different check, which is why the two disagree.

I'll compare the end time against the current Unix time from DateTimeOffset.Now.ToUnixTimeSeconds(). The sale price then applies only while the sale is still running. A stored "0" still counts as no sale, so that path is unchanged. I'm not clearing the prefs here; whatever code already resets them can keep doing that. A test should boot with an end time 10 seconds in the past and a sale price of 50. It should then check that the button reads 100 and that using a hint deducts 100 gold.